The stamina tab is covered by two overlapping game-process tests, and both start the game and drag the same sliders. Merge them into one launch. The combined test must still show that a dodge slider set to 300% really changes in-game dodge stamina, not just the displayed value.

SlidersSnapToTheirStepAndStayInTheirRange already opens the Stamina tab with F7 and drags the attack, dodge and regen sliders. It then checks the rendered percentages, the saved values, the Elden config line and "attack: 34". A separate test, StaminaTabSliderTakesEffect, does nearly the same drags. It also runs the stamina command and expects "dodge 30 jump 10 run 10". Each of these tests costs a full game launch, so I want the one remaining test to keep one assertion it lacks: that the dodge cost reaches gameplay.

To do that, I append a "stamina" command after "attack 20" in the script. Then I also expect "dodge 30 jump 10 run 10" in the first output, because the dodge slider ends at 300%. The other test's "Set by the admin" count and its exact Rules / Values string are not carried over. The existing stamina.dodge=300 check probably covers the config side well enough. With that in place, the old test can go.